The standard class keeps PDX file attachments in its own dedicated attachment type, separate from the XML parsing layer. Attachments should be represented by the same type the PDX XML layer uses, so there is a single attachment model across the code and no duplicated bookkeeping.

Right now IPC257xStandard declares fileAttchments as an IPC257xStandardPDXFileAttachment, creates a new one before looping over fileList, and exposes it through the public fileAttachmentList property. The rest of the loading work seems to be moving into the PdxXml namespace (instance elements are paired with PdxXml.PDXXmlInstanceElement, for example). So keeping a standard-specific attachment type means two models of the same thing. I'll switch the field, the property type and the construction to PdxXml.PDXFileAttachments. I won't wrap or convert between the two types, since that would keep the duplication alive.

Because fileAttachmentList is public, every caller that takes its type, or calls members of the old class on it, has to be updated. I still need to check that PDXFileAttachments offers whatever the loop over fileList adds to it. A test should load a package that has attachments and confirm that fileAttachmentList holds the same entries as before.